The rounded-rectangle drawing code names its device-space conversion results pt1, dim1 and dimrad1. These names make it hard to see which values are user-space and which are device-space. Rename them descriptively so the coordinate-conversion step reads clearly, with no change in behaviour.

Right now the method builds a Point2D and two Dimensions in user coordinates: pt, dim and dimrad. It then passes each through ChartObjScale.ConvertCoord or ConvertDimension with GetPositionType(). The results go into pt1, dim1 and dimrad1, which are copied back into x, y, width, height and radius as floats. The names say nothing about which coordinate space a value lives in. That matters because the next step, capping the radius at half the shorter side, must use device values. I am renaming them to devpt, devdim and devrad so the space is plain at a glance. The same kind of cleanup is going into related classes, for example dim1 becoming pixdim and r1 becoming meterrect, so the naming stays consistent.

This is a pure rename. The conversion calls, their arguments, the float casts and the radius-cap logic that follows all stay as they are. Any test only needs to confirm that rendered rounded rectangles are unchanged, for example that the capped radius is still half the shorter side.